The defend shop still reads item-type and purchase-mode codes from the shared GDDefines constants, and we want those entries retired. The shop must keep building tower-arm entries and opening the buy dialog with the same codes, with no change in behaviour.

Today the defend-shop item wrapper builds its info with BaseInfo.Gen(GDDefines.ITEM_ARM, code, 1), where code comes from the TowerArm DBC row looked up by index. The buy click calls sel.SetBuyDefendArm(GDDefines.DEFEND, index, 0, cost, 1, name). Both depend on GDDefines entries we want to retire. The develop screen has the same dependency through GDDefines.ITEM_ITEM in Item.Gen.

For the arm type, I will use the arm type constant on BaseInfo, which puts the type next to the factory that reads it. For the defend purchase mode there is probably no natural owner in BaseInfo, so I pass 99 directly, and Item.Gen in the develop screen gets 0. Passing a raw number is the fragile part. I still need to check that 99 and 0 equal the old GDDefines.DEFEND and GDDefines.ITEM_ITEM values, and that GUINumSelect's handling of the defend mode still matches on that value. I also need to check the other places that use these constants. A test should confirm that a shop entry still produces an arm-typed info with the right icon, and that buying still reaches the defend-arm purchase path with the right index, cost and name.